In the client-side signing branches for publishing and for the operation that takes the old invoice identity from Token, the parsed hash-response document has an uninformative name, xml1. That makes these blocks harder to read and review. It should get a descriptive name in both places. Behaviour must not change.

When SignAtClient is true, both branches build an XmlDocument, load s2.Body.getHashInvWithTokenResult into it and select the "Invoices/Inv" nodes to sign. The local is called xml1, which says nothing about what it holds. Readers have to trace back to LoadXml to learn it is the hash response. The comments nearby already explain how the signed batch and Token are used, so a clearer name fits. I'm renaming it to hashXml in both spots so the two branches stay parallel. I'm not extracting a shared helper, since the surrounding logic differs (the Token meaning changes in the second block), and this is meant to stay a pure rename.

Each variable is declared inside its own if block, so the two new declarations cannot clash with each other. I still need to check that every later use of xml1 in each block is renamed too, or the build breaks. Nothing observable changes: the same string is parsed, the same XPath runs, and the existing ERR:5 path for a null SelectSingleNode is untouched. Existing tests of the signing flow should pass unchanged, and no new test is needed.